The SISI table copies the shared label table's whole plumbing: the values, rebuilding, control adding and relayout on resize. The shared table can only cut its values into plain rows as wide as the last header row. The SISI table's left and right ear rows don't fit that shape. It should reuse the shared table and keep its own ear rows.

Today LabelTable.Build clears the controls and rows and adds the header rows. It takes the column count from the last header row, then cuts `values` into rows of exactly that many plain cells. The loop runs while `start + columns <= values.Length`, so a short trailing remainder is silently dropped. That default can't serve SISITable. Its header has a "Frequency Hz" cell plus eleven frequencies, and each ear row starts from an ear name. It also fills missing scores with empty strings instead of dropping them. So SISITable keeps its own Values, Build and OnResize. Build is protected but not virtual, and overriding all of it would copy the control adding and the layout again.

I'll move only the value-row part into a protected virtual iterator that takes the column count. Build just appends whatever it yields, and the default keeps the current chunking exactly. SISITable then derives from LabelTable, overrides the header and value rows, and reads the base Values. AddRange enumerates the iterator at once, so the lazy yield sees the current values. A test should check that existing tables lay out as before, including the dropped remainder. It should also check that SISI pads a short Values array with empty cells.